WaitForFinished(timeout) waits too long and can report failure for a call that has actually finished. It should return true as soon as the call completes, return false only if the timeout runs out first, and keep rethrowing any stored exception.

Right now WaitForFinished checks _completed exactly once, at entry. If the call is not done yet, it sleeps the whole timeout and then returns false without checking again. A call that finishes a millisecond after entry still costs the full wait and gets reported as a timeout. With Timeout.Infinite the thread blocks forever, even after the call completes. The fix is to move the completion check after a wait that ends early, so the existing _completed branch, with its rethrow of the stored exception, handles success and errors.

An event or Monitor signal would wake the waiter more precisely. However, I would then have to change wherever _completed is set, and I can't assume where that is. A loop that sleeps 1 ms and re-reads _completed stays inside this method. I'll measure elapsed time with Environment.TickCount, subtracting inside unchecked so wraparound doesn't break the comparison, and honour Timeout.Infinite. _completed probably needs to be volatile, or at least checked, so the loop sees writes from other threads. Tests should cover: completing mid-wait returns true well before the timeout; no completion returns false after about the timeout; a stored exception is rethrown; a timeout of zero returns without waiting.